The project no longer builds. The scene code that draws each hop's foam crest and its growing ring declares two values in a form the C# compiler rejects. That error blocks the whole game. The crest should compile again and draw exactly as it does now.

In the hop loop, the code works out `ago` and `hop`, then gets the stage offset from `StageShell(hop)`. It then builds two vectors in one statement with `var`: `crest`, the centre at the water line, and `bump`, a size that grows with `t - hop`. C# does not let an implicitly typed declaration have more than one declarator, so this line is a compile error (CS0819). Nothing is wrong with the arithmetic itself.

I could split the line into two `var` statements. I'd rather give the type explicitly as `Vector2` and keep both names in one statement. That matches how this codebase already declares paired vectors, for example `Godot.Vector2 a = cells[i], b = cells[j];`. Both values stay exactly the same, so the `pen.Ring` call, its alpha fade over 0.3 seconds, and the splash step after it behave as before.

Other scenes are being cleaned up alongside this. Some get explicit `new Vector2(...)` in `Ring` calls, and one has a `Ring` argument renamed from `thick:` to `width:`. So the `Ring` signature probably still needs a look here too, though this call passes no named argument. The check is that the project compiles, and that the crest ring looks the same frame for frame.